When a panel type is updated, the audit record's old value is taken from the panel type as currently loaded from the database. When the entity carries a synchronised snapshot of its earlier database state, the audit should record that snapshot as the old value. This keeps the audit history accurate.

Right now the update path builds an Audit whose NewValue serialises the incoming entity and whose OldValue serialises PanelTypeInDB. Both are passed through FastSerialize.SerializeObject with a type name and a TypeAccessor. The entity has a DBSynch property. I read it as a copy of the record as it stood in the database when the caller got it. If that is right, PanelTypeInDB may not reflect the state the user actually edited from, or it may already reflect changes. Either way the OldValue in the audit can be misleading.

I plan to serialise entity.DBSynch when it is present and fall back to PanelTypeInDB when it is null. I will keep the type name and TypeAccessor taken from PanelTypeInDB's type. That only works if DBSynch is the same panel type, which I still need to confirm. Tests should check two cases. When DBSynch is set, OldValue comes from it. When DBSynch is null, OldValue falls back to PanelTypeInDB.